In the shop item detail, the buy button comes back on half a second after any purchase, even when the player can no longer afford the item. The dia purchase button does the same. After a purchase, each button should be enabled only if the player still has enough money or dia for another one.

Right now `WaitOn` sets `btnPurchase.enabled = true` after a 0.5-second wait. The dia path disables `btnDiaPurchase` and, through `SystemManager.CallWaitForSeconds(0.5f, ...)`, sets it back to true. The code's own comments say this overrides an earlier disable made for lack of funds. So a player who just spent down to below the price gets a live button again. I could disable the buttons again in the purchase handler after the spend, but the delayed callback would still overwrite that. The cleanest fix is to make the re-enable compute affordability itself. The money button checks `SaveData.Money >= _item._GameMoney` and the dia button checks `SaveData.Dia >= _item._PurchaseMoney`, so equal balances still count as affordable.

The test should buy item 1 with money and item 11 with dia from balances that leave the player short. After the waits it should confirm both buttons are off, money ends at 2000, dia ends at 0, and no engine errors were raised. How "off" looks to the test's `Player.Find` still needs a check against how the test harness treats disabled buttons.